The spreadsheet control keeps its attached worksheet in a field called `bwd`, and that opaque name is used everywhere: selection handlers, hit testing, key handling, paste, and drop-down lists. It makes the code hard to read and review. Please rename it to a clear, descriptive name across the control's partial classes, with no change in behaviour.

The control's partial classes all reach the current sheet through `bwd`. The selection-changed handler `cft` returns early when it is null and otherwise resolves the active cell with `bwd.GetMergedCell` and `bwd.Cells`. `cfu` returns early the same way, and other parts use it for drawing objects, styles, cell ranges and `ConfirmCellChanging`. What the field holds is unclear from its name. I'll rename it to `worksheet`, since that is what every use treats it as. Wrapping it in a property would leave the old name in place, so a plain rename is the cleaner choice.

The rename has to cover every partial file and every line that uses the field. That includes the field declaration, which I still need to find. It also includes the doc comment on `cft`, which mentions `bwd` in parentheses. Other cryptic names such as `bwn`, `bxp`, `cft` and `cfu` stay as they are for now. I need to confirm that no local or parameter named `worksheet` already shadows the field, because that would silently change which object these calls hit. No new test is needed beyond a clean build and the existing selection, paste and hit-test tests still passing.